The program editor's connection-line code refers to arrow element names that the current ArrowElement set probably no longer has, so the code no longer builds. Normal, singleton and HMI connections should map to the current arrow shapes so that arrows draw correctly again.

This switch turns an ArrowType into the ArrowElement flags for drawing. It uses Destination for normal arrows, Index | Destination for singletons, and HMI for HMI arrows. Those names are probably out of date now. The same stale names show up elsewhere: measuring and drawing calls use Arrow, Convention, ArrowCross and SmallArrow, and all of those now become Normal. So I am re-pointing each case to the current member rather than adding aliases. Aliases would keep two vocabularies alive. Normal maps to Normal. Singleton keeps the combined form, so the comment about an index mark plus the arrowhead still holds, and it becomes Singleton | Normal. That only works if ArrowElement is still a flags enum, which I should confirm. HMI maps to OpenArrow.

The default case still returns no elements. Other settings renamed alongside, such as QuickCommandAccess and MacroUseType, need the same check in the rest of the project. A test should pin down the element returned for each ArrowType and the empty result for unlisted types.